A reply from the server sometimes comes back cut short. If it arrives in more than one TCP segment, only the first piece is returned, and the caller gets something like "-0.5,0," with no final values. The whole reply, through its closing newline, should be returned even when it arrives in pieces.

The read loop keeps calling stream.Read only while stream.DataAvailable is true. That flag only reports bytes already buffered. When the server writes the rest of a reply a moment later, the first read drains the buffer, DataAvailable is false, the loop exits and the partial string is returned. The server's replies end in '\n', so I'll loop until the last byte received is a newline. Read blocks until at least one byte arrives, so waiting for more is fine. Read returns 0 when the peer closes, so the loop also has to stop then, or it would spin. That means hoisting numberOfBytesRead out of the loop body so the while condition can see it.

Checking only the last byte of each chunk assumes one reply per exchange. Whether the server ever sends extra bytes after the newline still needs a look. A test should have the server send "-0.5,0," and then, after a delay, "-1,0\n", and assert that readStream returns the joined string.